Test classes set and read private fields through reflection, but each one borrows that helper from whichever fixture builder it happens to use: WindowWorld in some, BattleWorld in others, WorldUnitTests elsewhere. A test about help tooltips ends up depending on the window fixture only to poke fields. I want all tests to use one shared place for private-field access, so each test depends only on the fixtures it actually builds, and the reflection logic is not kept in several copies.

Right now the help tests build their info entries and the tooltip window (promt, win) and assign fields such as "arrow", "text", "indexXMLLabel", "helps", "PromtHelp", "currentPromtHelp" and "_use" through WindowWorld.Set. The camera, debug and editor-tool tests do the same. The battle tests reach for BattleWorld.Set and BattleWorld.Get, and the ambient tests use WorldUnitTests.Set. All three probably do the same reflective write or read by field name. TestWorld is already the common base that tests start from: EditorToolTests and AmbientTests call TestWorld.Begin. So it is the natural single home for Set and Get, and the per-domain builders go back to building scenes. Their domain helpers stay where they are, such as BattleWorld.Blank, BattleWorld.info and Hud.Blank.

The move is purely mechanical. Every call site switches to TestWorld.Set or TestWorld.Get, with the arguments and call order unchanged. One case needs care: "helps" and "PromtHelp" are given arrays built with Array.CreateInstance over a reflected type. The shared Set has to take object-typed values and find fields the same way the old helpers did, including non-public ones and probably inherited ones. If it doesn't, those assignments will fail. Once no caller is left, I still need to decide whether to delete the old Set/Get on WindowWorld, BattleWorld and WorldUnitTests or make them forward to TestWorld. No new test is needed; the existing suites passing unchanged shows the consolidation kept behaviour.